In ItemsBar3d, updateItemsBar collects the bar's child transforms into a local list named `tmp`. That name says nothing about what the list holds, so the method is harder to read and maintain. Give the list a descriptive name, with behaviour unchanged.

updateItemsBar walks the children of the component's transform and adds each one to a local list. It sorts that list with the supplied Comparison, or with defaultCompare when the argument is null. It then calls addItem on each entry with an increasing index starting at zero. The list is called `tmp`, which hides that it is the ordered set of bar items everything else in the method works on. I am renaming it to `items`, since that is what it holds and it matches the loop variable `item`.

This is a pure rename inside one method, so I am not touching the sorting, the null check or the index handling. Nothing outside the method can refer to a local, so no other code needs to change. A test, if one exists, should only confirm that children are still passed to addItem in sorted order with indices 0, 1, 2 and so on. It should cover both a custom comparer and the default.